The game screen always opens with chip value 1 selected, and betting locks when the countdown drops below five seconds, no matter the configuration. Operators need both the starting chip and the cutoff before a draw to follow their settings instead of fixed numbers.

When the screen loads it sets _LockUI, then calls ChangeChip(1) before UpdateLightBulb and RefreshBalance. So every session starts on chip 1 whatever the operator wants. In the timer, the "5 second checker" locks betting when _DrawCountDown is at least 1 and under a literal 5. Both numbers are magic constants that should come from configuration. I'll pass Static_RuntimeVariable.DefaultChip to ChangeChip and compare against Static_SettingsVariable.LastBetBeforeDrawTime. The lower bound of 1 stays as it is, because at zero the new-draw step has just opened the next draw. I probably need to check how those values get filled. The default chip should be a value ChangeChip accepts. The cutoff stays a strict less-than, so a setting of N locks at countdowns 1 through N−1.

While I'm here, I'll drop the redundant ToString on SecondToMinSec, which the assignment to lblLeftTime.Text implies returns a string. Elsewhere I'll tidy other redundant casts and temporaries. Tests should check that the chip chosen at load matches the configured default. They should also check that the lock flips exactly at the configured threshold and not at countdown zero.